The comments in the T01 chapter test call the room where the chapter ends "the detective's room". That name doesn't match the stage it reaches, which is the AK room (STR_HOME). Readers trying to tie the test to the script can't map one to the other. The comments should name the room the way the script does.

ChapterDecoymanTest walks chapter T01: the batting room, the film, the woods with the radar, then a step off the heading ends the walk (routine 99). The comments say the chapter then runs on to "the detective's room". That is a loose description, not the room's name. Someone checking the test against the script, or against the STR_HOME stage, can't tell that the two are the same place.

I'll reword both places, the header comment and the comment before Step("right"), to say "the AK room (STR_HOME)". This follows how the T00 test's header is being reworded to name its stages by their script names. It is a comment-only change, so no assertions or steps change. The existing run still pins down that event state 99 is reached after the off-heading step. The header's mention of the phone leading on to the KA room stays as it is.